Clicking a selected text object to edit it only works if the mouse is released exactly at, or slightly right of and below, where it was pressed. A release a pixel up or to the left fails. Small jitter in any direction within the mouse limit should still count as a click that opens text editing.

Right now, when a single selected Text object is clicked on the SelectionControl (and the original source is not the RotateThumb), the release point is compared against textDownPoint. The test requires both the X and Y deltas to be at least 0 and at most limit. So a press at (100,100) and release at (103,102) passes with a limit of 3, but (99,100) fails because of the negative delta. That one-sided check is the bug. A hand moving the mouse a pixel up or left is just as much a click as one moving right or down.

The fix is to compare the absolute value of each delta against limit. That gives a symmetric square around the press point and keeps the existing per-axis tolerance. I am not switching to a radial distance, because the surrounding logic is per-axis and the behaviour should stay predictable. The comment above the check needs updating to match. A test should pin down that (99,100) and (97,103) now pass, and that (96,100) or (100,104) still fail with a limit of 3.